The final result popup tallies each opponent's bet into a running total, but it stores the amount in one-letter locals (B2, B3, B4). These say nothing about what they hold, so anyone checking the win/loss arithmetic or the displayed dollar amounts has to trace back to the call that fills them. I want these names to say plainly that they are each player's total bet amount. Behaviour must not change: the same amounts shown, the same flags, and the same additions and subtractions to TotalWon. This is part of a wider readability tidy-up.

In the popup, each of players 2, 3 and 4 is handled the same way. If that player's result string is neither "NOTBET" nor "TIE BET", the code fetches the total bet through gameScript.player1Script.GetTotalBetAmountForPlayer with the player's number. It stores that in a local, writes it as "$" plus Parameters.WesternNumber of the amount into that player's scoreboard bet label, and turns on the player's flag. When the result is "WON", the amount is added to TotalWon and the flag gets GreenFlag. Any other result, including an unknown code as the comment notes, subtracts the amount and shows RedFlag.

The problem is only naming. The locals are B2, B3 and B4. Each is used four times in its block: once from the fetch, then in the label text, the addition and the subtraction. A reader going over the total, for example the commented case where wins of 500 and 200 against a loss of 300 give 400, has to keep remembering that "B" means the bet amount for that player. I'll rename them player2BetAmount, player3BetAmount and player4BetAmount. That matches the method they come from and the style of the nearby names such as player2BetResult.

I could fold the three near-identical blocks into one loop or helper taking a player index, since the code clearly repeats itself. I'm not doing that here. The blocks are not fully identical: player 3 sets its title from player3BetResult directly, while players 2 and 4 go through getActionFromVictoryMap on betVictoryMap. Each block also touches its own set of UI fields. Merging them would mean deciding how to handle those differences, which goes past a rename and risks changing what appears on screen. A pure rename keeps the change easy to review and cannot alter behaviour.

Every reference has to change together, or it won't compile. In each block that means the declaration, the WesternNumber argument, and both TotalWon updates. The locals are declared inside their if blocks, so the rename cannot collide with or shadow anything else in the method. The tie and not-bet branches never use these variables, so they need no changes. The same kind of tidy-up is probably worth doing in nearby scripts too, such as clearer local names and dropping unused counters or redundant casts. Each of those should still be checked on its own to make sure it only renames or removes dead code.

The point a test should lock down is that nothing observable moves. For a mix of results, for example players 2 and 4 winning 500 and 200 and player 3 losing 300, TotalWon should still come out at 400. Each scoreboard label should still show the WesternNumber-formatted amount with a leading "$", and the flags should still be green for wins and red for anything else. Tie and not-bet players should stay out of the win/loss adjustment.